In the user-management page code, the Add, Drop and Reset handlers each take the grid's row selection model and store it in a variable called `count`. The name suggests a number, yet the variable holds the selection whose rows the loop walks over, so anyone reading these handlers is misled. The variable should be given a name that says what it holds, and behaviour must stay exactly the same.

In `Add`, `Drop` and `Reset`, the primary selection model of `GridPanel1` is cast to `RowSelectionModel` and stored in a local named `count`. The loop then walks `count.SelectedRows`. Each method also declares a separate `int num = 0`, which is the real counter. So a reader sees two things that both look like counts, and only one of them is. I'm renaming the selection-model local to `sm`, a short name that reads as "selection model", in all three methods. The other pages are getting the same kind of cleanup, such as `NewMethod` becoming `BindStore2` and `reader` becoming `json`, so a plain rename with no restructuring fits that work.

I'm deliberately leaving the logic alone. The `as` cast, the per-row calls to `UserInfoMethod` and the handling of `num` all stay as they are. Pulling the repeated selection lookup into a helper would be tidier, but it goes beyond a naming fix. Because the variable is local to each method, nothing outside these three methods needs to change. The compiler will catch any reference I miss. No new test is needed beyond confirming that selecting rows and using add, delete and reset still acts on the same records.